The calculated-property worker no longer builds against the reworked event bus, expression resolver and world entity APIs. Subscription arguments and modes have new names, the published change and watermark events are now built through constructors, the resolver's trigger parameters were renamed, and entity members now use different casing. The worker needs to follow those APIs without any change in behaviour. Calculated values, compound leaves and their watermarks must still reach downstream workers in the same order and with the same world generation. Constant inputs must still never hold back draining.

The worker subscribes to each input component on the bus and pumps each subscription on its own task. It resolves a calc through the resolver, passing the triggering component, value and entity. Then it publishes a PropertyValueChanged followed by a PropertyWatermarkAdvanced. For a compound, it does this per leaf and then once more for the compound itself, carrying a CompoundLeafSnapshot. Today all of this leans on API shapes that have moved. Subscribe takes `entityFilter` and `SubscriberMode.FullFidelity`. The resolver takes `insertedCell` and `changed*` names. The entity exposes a lowercase `archetype`. The two events are filled through object initialisers that set EntityId, ComponentId and Timestamp, plus Value for the change event.

The cause is purely the upstream renames and reshaping. None of it is a logic bug in this class, so my aim is a mechanical update. Subscribe now takes `entityIdFilter`, and the mode becomes `SubscriberMode.Unbounded`. The ReferenceForwarder is also moving its `DeltaOnly` subscription to `Unbounded`, so the mode set seems to have collapsed. I still need to confirm that `Unbounded` delivers every event without coalescing. The watermark bookkeeping and TryDrainAsync depend on seeing each value and watermark. The resolver call keeps passing null for the first optional argument, now named `executionContext`. It maps the trigger's ComponentId, Value and EntityId onto `triggerComponentId`, `triggerValue` and `triggerSourceEntityId`. IsConstantInput reads `.Archetype` and keeps comparing its Name against the StaticStrategyNode and NullStrategyNode URNs.

For the events, I pass entity id, component id and timestamp positionally, plus the value for PropertyValueChanged. WorldGeneration stays in an initialiser, because it is evidently not part of the constructor. The value parameter appears to be non-nullable, so I add `!` to `typedLeaf` and `value`. That only quiets the compiler and changes nothing at runtime. Whether a null calc result is a legitimate payload, and whether the constructor rejects it, still needs a look. I would rather not add a null guard here, because it could silently drop updates that downstream code expects. The snapshot case constructs CompoundLeafSnapshot inline as the value argument.

When the watermark dictionary is initialised, I deconstruct the input into `(entityId, componentId)` instead of reading the named tuple fields. That probably reflects a change in the input key's element names or type, so the deconstruction avoids coupling to them. The dictionary is still keyed by the whole `input`, so its keying does not change.

The ordering has to survive untouched. Each leaf's value is published before its watermark at the same timestamp, so single-leaf dependents can drain at once. The compound snapshot and its watermark come after all leaves. The non-compound path still publishes value then watermark. The start guard on `_runTask` and the per-input pump tasks are untouched. Other files in the same sweep, such as ExpandOperator and PropertyAccessHelper, adapt to API changes of their own, which fits this being a coordinated API cleanup rather than a behavioural change.

Tests should pin what the renames could quietly break. A simple calc should emit exactly one value event and then one watermark, with matching entity, component, timestamp and WorldGeneration. A compound calc should emit leaf value/watermark pairs in order, then the compound snapshot and its watermark. An input whose strategy edge points at a static or null strategy node should get no watermark entry and must not block draining. A test that publishes rapid successive input changes under `Unbounded` would confirm that no events are coalesced.